The reservation search misbehaves in two ways. If the reservation text or person text filter is null instead of an empty string, the search crashes with a null reference rather than just ignoring that filter. The deposit amount and transaction amount filters also break on machines whose regional settings use a comma as the decimal separator: a fractional amount is written into the query in a form the database reads wrongly or rejects. Searches should behave the same whatever the text fields hold and whatever the machine's locale is.

The search method builds a SQL WHERE string step by step. The text filters are guarded by checks like `pSearchFields.ReservationText != "" || pSearchFields.ReservationText.Length > 0`. When the value is null, the first comparison is true and the branch runs. The code inside then probably works on the null text and throws. The `PersonText` checks, the nested one and the `else if`, have the same shape. A value that is empty or null should simply skip the filter. `string.IsNullOrEmpty` says exactly that and replaces the redundant pair of tests.

The amount filters call `DepositDueAmount.ToString()` and `AmountText.ToString()` with no culture. These are probably decimal or double values, so under a locale like de-DE a value such as 12.5 becomes "12,5" when it is spliced into `A.DepositAmount=` or the `SdTransactions` subquery. That produces invalid or wrong SQL. Formatting with `CultureInfo.InvariantCulture` always gives a dot separator, which is what the SQL literal needs. The fix is the `System.Globalization` using directive plus the culture argument. Turning these into parameterized queries would be cleaner, but it would mean reworking how this method and its callers execute the string, so I'm keeping the existing concatenation style.

Tests should run the search with `ReservationText` and `PersonText` each set to null and confirm no exception and no extra clause. They should also set the current culture to one with a comma decimal separator and confirm the generated fragment contains "12.5" for a fractional deposit and transaction amount. Other `ToString()` calls in the method that feed numbers into SQL still need a look, though the integer ones like `ReservationStatusID` are unaffected.